In the level parser's element builders (medipack, sign, lamp, machine), the local that holds the PhysicalAppearance is named physicalAccess. The name suggests some kind of access object and misleads readers. It should be named after what it holds, the same way in every builder, with no change in behaviour.

In BuildMedipack, a PhysicalAppearance with Height 1, Shape.Brick and Weight 500 is stored in a local called physicalAccess and then passed into the VisualParameters constructor. The name says nothing about appearance, and it hints at access rights that have nothing to do with this code. I'm renaming it to physicalAppearance so it matches its type. BuildSign, BuildLamp and BuildMachine have the same pattern with the same name. BuildMachine uses it twice, for visualParameters and visualParameters2, so I'll rename those builders in the same pass to keep them consistent.

This is only a local rename. No public signature, property value or texture path changes, and callers are unaffected. The one risk is missing a use inside a method. The compiler catches that, because a leftover physicalAccess will no longer resolve. Existing tests that check the built elements' height, shape, weight and textures should still pass unchanged. No new test is needed beyond that.